The HardNcEnv machine-environment class is hard to read and maintain because of misleading and unclear names. The factory generators use single-letter lambda parameters. A private helper is oddly named "AddAdd". Backing fields don't match their properties. A region is still labelled as milliseconds although the property is a TimeSpan. The stroke-limit check hides its input behind a one-letter alias and builds axis letters from raw hex codes. I want these names and expressions to say what they mean, so that reviewers stop tripping over them. Public behaviour, API and messages must stay exactly the same.

This class works correctly today, but several names no longer match what they do. Two factory registrations in the static registration method map an XName, and a localized alias, to `new HardNcEnv(o, p, q, r)` through a lambda with parameters `o, p, q, r, s`. A reader has to look up the generator delegate to know that these are the element, base directory, relative file, progress and extra args, and that the fifth is ignored. I will spell them out as `element, baseDirectory, relFile, progress, args`. The calls stay the same, and the localized-string key is left untouched.

The private method `AddAdd_ConfigurationTable_Data` seeds brand-specific defaults into `ConfigurationTable` with TryAdd. The doc comment on `CncBrand` already says this. "AddDefault" states the intent, so I will rename it to `AddDefault_ConfigurationTable_Data`. It is private, so only in-class callers matter: the `CncBrand` setter, the constructor that seeds explicitly because the setter returns early when the value equals the field default, and the load path that re-seeds after a file replaces the table. All three call sites must change together, or the class won't compile. The comments at those sites still hold after the rename.

Some backing fields drift from their properties. `_xyzabcModel` backs `XyzabcSolver`, and `_hdMasterAxisDir` backs `HeidenhainMasterAxisDir`. I will rename them to `_xyzabcSolver` and `_heidenhainMasterAxisDir`. The solver setter still recomputes `AttacherAtMcZeroOnTableCoordinate` from the all-zero pose, and it still yields null when the solver is null. The `ToolingTime_ms` region wraps a `TimeSpan` property, so the unit suffix is wrong. I will rename the region to `ToolingTime`. That is cosmetic, but it avoids suggesting a millisecond integer. I will keep the public property names exactly as they are, because they are the API and probably the serialized shape.

In `CheckStrokeLimit`, the parameter `mcXyzabc_mm_rad` is immediately aliased to `w`. That throws away the unit information the parameter name carries. I will use the parameter directly. The axis letters come from `(char)(0x58 + i)` and `(char)(0x41 + i)`, each with a comment explaining that the hex gives X/Y/Z or A/B/C. Writing `(char)('X' + i)` and `(char)('A' + i)` makes the meaning self-evident and yields identical characters, since 'X' is 0x58 and 'A' is 0x41. Those explanatory comments then become redundant. I will drop them but keep the remark that angles are checked in radians and reported in degrees, because that is still non-obvious.

The edge-case behaviour of the check must not shift. The comparisons stay strict `<` and `>` against `Min` and `Max`, so the bounds remain inclusive. A NaN coordinate still fails both comparisons and goes unreported, as the existing comment notes. The method still sets `result = false` and keeps iterating, so every out-of-range axis produces its own message. The message text, including its existing wording, stays byte-for-byte the same. Anything matching on it won't break.

No test should need to change. It is worth confirming a few things still hold. An out-of-range X, Y or Z position reports the matching letter with the raw mm values. An out-of-range A, B or C reports the matching letter with degree-converted values. A value exactly on a bound passes. A NaN passes. For the configuration table: constructing with the default brand still seeds its entries, switching brand adds the new brand's keys without overwriting existing ones, and loading a file that lacks a key still fills in the default.